When a fade-in is set not to replay on activation, deactivating and reactivating its object leaves the sprite invisible for good, and a fade interrupted by deactivation never finishes. Without replay, the object should keep its own colour on later activations, and an interrupted fade should complete.

Right now `OnEnable` makes the sprite and text mesh invisible on every enable. It only restarts the fade when `ReplayOnActivate` is set. So with replay off, a second enable blanks the object and nothing brings it back. `OnDisable` kills `myTween`, so a fade cut short stays partly transparent. The text-mesh fade also writes to `myTween`, so the sprite tween gets overwritten and only one of the two is ever killed. I also think that with replay on, `Start` and the first `OnEnable` both call `DoFade`.

I'll give the text mesh its own tween field and kill both in `OnDisable`. I'll reset to invisible only when replay is on. Without replay, I'll call `DoFade` again on enable whenever a tween exists, so an interrupted fade carries on. Once the fade has finished, the same call just tweens towards the original colour. `Start` should fade only when replay is off, because with replay on, `OnEnable` already does it. The test needs two checks. A fade interrupted partway must end at the sprite's own colour after a re-enable. A later disable and enable must show that colour straight away.